In the village the chat has no visible small size. When the chat is small, the large window is simply closed and nothing is drawn in its place, so a player has no line to tap to open the chat. Nothing checks chat end to end against a second hero either.

The village should show a small chat line with the latest message, and a tap on it should open the large window. Channel lines and whispers must reach the right hero, and this needs a test because it is the main way players talk to each other.

Today `ChatManager.CreateUI` only builds a window for `Chat.ChatSize.Large`. Its own comment says the small size is "the state with the large window closed." `ChangeSize` matches that: it returns early when `_CurSize == size` and either a UI exists or the size is not Large. Asking for Small while already Small therefore does nothing, and no UI object ever exists for it. Village code that expects a tappable small chat line finds nothing there.

I want a real small-size container, `UIChatSmall`, built from view 351073. It implements `IChat` so `ChatManager` can treat it like the large one. `InsertChat` writes the last line into `_txtChat`, with the name and a " : " separator when there is a name. A tap on `_btnChat` calls `ChangeSize(Chat.ChatSize.Large, true)`. `CreateUI` gets a branch that creates it when `_chatUI` is null and the size is Small. The early return in `ChangeSize` shrinks to `_CurSize == size && _chatUI != null`, so Small is no longer treated as done with no window. I could keep modelling Small as "no window" and draw the line from some other screen. But ChatManager already routes lines through `_chatUI`, so giving Small its own `IChat` keeps one path for both sizes. The new secret and guild markers do nothing on the small line, because there are no tabs there to mark.

The test is the main part of this work. It boots a server with two characters, Aria for "testuser" and Brann for "someone". It enters the village and waits up to 10 for `ChannelNetClient._IsJoinedChannel`, then brings Brann in as a `SecondHero` on the channel. It hooks Brann's `ChannelChat` stub and `NotifySecretMessage` to record what arrives. Then it taps the small chat button, which only works if `UIChatSmall` exists, and switches to the second tab.

Several edge cases need pinning down. An empty line typed into the square input must send nothing. "hello darn" must arrive as "Aria: hello *", with the banned word masked. The lines list must contain exactly that one entry, so the empty send is caught too.

The reverse direction comes next. Brann sends "hi Aria", and the square tab must show "[Brann] hi Aria". The displayed text carries colour markup, so a small `ChatLines` helper collects every `_txtChat` SpriteText under the tab and strips `RGBA(...)` runs before comparing.

Whispers use the first tab. Aria whispers "psst" to Brann, then "are you there" to "Nobody". The secret tab must show "Nobody is not online." Brann's whispers must be exactly "Aria: psst", so the message to the offline name did not leak to him. The channel lines must still be just the one masked line.

Finally, the test resets `EngineLoop` after the server is disposed, as the neighbouring tests do. Whether the server already masks banned words and answers offline whispers with that exact text is probably settled elsewhere. I still need to look before relying on those strings.